Resolving include references in model archives does not work. Hrefs of the form file#id are never split into file and target, and files holding several include elements do not parse as XML. Both should work so that included model fragments load.

Right now regexInclude is built from the literal text "INCLUDE_HREF_PATTERN". It only matches text containing that exact string, so it never recognises a real href. Wherever it is used, probably to split an href into a file part and a fragment part, the lookup fails. I'll give it a real pattern, ^(.+?)#(.+)$. The lazy first group stops at the first '#', the second group takes the rest, and an href with no '#' does not match. The wrapper step is also broken. It inserts the bare name magicdraw_adapter_fragment at the index of "<include" plus 2, which lands inside the tag and turns it into garbage.

The comment says the closing tag must match the inserted name so the text parses as a single root. So I need to insert a full opening tag, <magicdraw_adapter_fragment>, directly before the first "<include". The closing tag is already appended at the end. One edge case still needs a look: if the content has no "<include", IndexOf returns -1 and Insert throws. Tests should check that "a.xml#id" yields "a.xml" and "id", and that content with two include elements parses under the wrapper root.